The test harness's "editor" command should only run the level tools' own editor steps. Asked for a method outside those, such as UnlockAllCars on CarModifier, it should do nothing and answer "no UnlockAllCars on CarModifier". Otherwise editor-only tests could reach parts of the game they are not meant to touch.

The LevelToolsTests case drives the level tools through commands like "editor Track01 CalculateLimits" and checks the limits it reports. I need to check how the harness resolves that command. It probably finds the named object and calls the named method on whatever component has it. If so, "editor CarModifier UnlockAllCars" would run game code that has nothing to do with level editing. I want the command limited to the level tools' steps. Any other call should give a refusal in a fixed form, "no <method> on <object>" followed by a newline, and leave the game untouched.

This goes with the other harness changes. "send SceneLoader LoadLevel" now answers that it sends no LoadLevel, and booting scene 8 is refused without the chapter 3 purchase. All three make the harness enter the game only the way a player or the tools would. The test pins the exact reply, including the trailing newline. It sits next to the existing CalculateLimits check, so the allowed path and the refused path are covered side by side.